The Minecraft import-instance request handler still parses its arguments with the old Minecraft-specific import args type. Instance and modpack request contracts are being unified under the shared modpack contract. The import handler should follow that contract so import requests keep working after the move.

Right now the import handler turns request.Args into ImportInstanceArgs from FenlaLia.Contract.Minecraft. It then calls _minecraftAppService.ImportInstance with SourceZipPath and DeleteSource, synchronously. The sibling handlers are moving to the FenlaLia.Contract.Modpack types. Create now uses CreateModpackRequestModel, and export uses ExportModpackRequestModel instead of the DesktopService request. The app service is also gaining modpack-based methods, including ImportInstance(string, bool). For the import handler, the matching contract type is ImportModpackArgs. I add the Modpack using and parse with ImportModpackArgs.FromJson.

I keep the Minecraft using because the file probably still needs it. I change nothing else in the handler. The call site only needs SourceZipPath and DeleteSource, so I'll check that ImportModpackArgs exposes those exact property names and that its JSON field names match what callers send. A test should feed a typical Args payload and confirm that both values reach ImportInstance unchanged. It should also confirm that malformed JSON still throws before the import is called.